In the ArbStudioPWMGen window, the small colored panels panelLCH2, panelLCH3 and panelLCH4 are all Gold. Users cannot tell at a glance which row belongs to which channel. Each of these panels should have its own distinct color, so that a channel's row is easy to pick out and the rows are not confused with one another.

Right now the designer-generated setup code gives panelLCH2, panelLCH3 and panelLCH4 the same BackColor, Color.Gold. Each panel wraps an inner panel (panel21, panel22, panel23). They all use the same Top|Right anchor and sit in one column at x 656, with y values of 60, 94 and 128. Because they look identical, the marker cannot tell the user which channel a row is for. The fix is to give each one its own color: Red for LCH2, MediumTurquoise for LCH3 and LimeGreen for LCH4. I am keeping named System.Drawing.Color values rather than custom RGB so the designer can still read and round-trip the file. I am also setting the colors in the designer code rather than at runtime, so they show up in the form designer too.

panelLCH1 probably exists and keeps its current color. Its color still needs a look so that it does not clash with these three. If other parts of the UI are meant to match these channel colors, for example plot traces or other channel indicators elsewhere in the form or in other files, those should use the same colors. That needs checking. I am not changing anchors, positions or child controls. There is little to test automatically. At most, a check could confirm that the four channel panels have pairwise distinct BackColors, and that those colors match any related channel styling.